The menu scripts and several gameplay scripts use misspelled or cryptic local and field names: fonstComponent, goB, GoperObject, traget, ez, ikack, gs, n, ir. They make the code hard to read and easy to misread. I want these renamed to clear, correctly spelled names across the affected scripts. Game behaviour must stay exactly the same.

In LevelPlayMenu, Awake looks up the scene object named "GeneralObject" into a local called goB. It then pulls the GeneralObject, Timer, Styles and Fonts components off it. The Fonts component lands in a field spelled fonstComponent, which is later read to set stylesComponent.style.font to oCRAStd. Neither name says what it holds, and the typo is easy to carry into new code. ReachedEndOfGameMenu already calls its field fontsComponent and uses the same lookup pattern, so I'll use fontsComponent and generalObject here too. That keeps the two menus consistent.

This is a pure rename. The field is private by default, so Unity serialization and the inspector are unaffected, and no other class should reference it. It's still worth grepping for fonstComponent and goB to be sure. The null check on the found object and the order of the GetComponent calls stay as they are. The same cleanup applies to the other scripts with opaque names: traget in SmoothFollow, and gs, n, ikack and ir in HitArea. Nothing new needs testing. The project should compile, the play menu font should still render as OCR-A bold, and the hit physics should be unchanged.